The stored-procedure helper loop names its local SqlParameter `mysqlp`. The name is unclear and reads like MySQL, though this is SQL Server code. Related code in the business layer has the same problem with names such as `spram1` and int-prefixed strings. I want clearer names so the code is easier to read, with no change in behavior.

Inside the loop over `paramName`, the helper builds a SqlParameter per entry. It sets the name, marks it nullable, and maps a null or empty-string value to DBNull.Value, or otherwise to the value as given, then adds it to `myCommand.Parameters`. The only problem is the variable name `mysqlp`. Its origin is unclear, and it suggests MySQL even though the type is SqlParameter. I'm renaming it to `param`, which is short and scoped to the loop body. A longer name like `paramPersonnelNo` fits elsewhere because there the parameter is a single, specific one, but here it is generic.

This is purely a local rename, so the null/empty handling, IsNullable and the order parameters are added stay exactly as they are. Nothing outside the loop refers to the name, so no callers are affected. A quick check that the helper still passes parameters correctly, with null and empty strings arriving as DBNull, is enough. The same naming cleanup goes into the sibling business files.